The comments in MoreActionsStringKeys still cite spec reference codes (PU-SAL-04, BR-SAL-15), as do comments across the Presentation layer. Those codes mean nothing to someone reading the source and they go stale. The comments should describe behaviour in plain words alone, with the string keys themselves unchanged.

MoreActionsStringKeys holds the ResourceKey values for the Sales screen's more-actions palette: Command ("sales.command.more_actions"), KeySlash ("sales.key.slash"), and the palette's own words. Its summary and inline comments already say what each key is for, for example that "/" alone never types into a field. They also tack on specification IDs like PU-SAL-04 and BR-SAL-15. Those IDs add nothing a reader can use from the source, and they tie the code to a document numbering that may change.

I'll strip only the parenthesised references and keep every explanatory sentence, rewrapping lines where that reads better. No key names or resource strings change, so nothing that is compiled or tested is affected. Behaviour stays the same, and no new test is needed beyond the build still passing. The same cleanup applies in MoneyOwedStringKeys, MoneyFundingStringKeys, the placeholder-validation type, the Sales command ordering and BulkEditGridViewModel. In those files I drop codes like BE-10, CON-16, SAL-269 and ADR 030 the same way and leave the surrounding wording alone.